When an item range uses a key other than the default, the index field does not come back to the value the user last saved. It starts from whatever is stored under the default key instead. The start index should be restored from the key it is saved under, so each range keeps its own position.

Right now the initial value for the index field comes from GetInitIntegerFieldValue, read from the global cache and parameters under ParamKey + "index". The field itself is created with AddIntField under ItemIndexKey, though, and the value is probably persisted under that key. Whenever ItemIndexKey differs from ParamKey + "index", the saved index is written under one key and read back from another. The existing comment even admits this: the index is always read under the default key. The fix that fits is to read the initial value with ItemIndexKey, the same key the field uses. The fallback of 1 and the 1..8192 limits stay as they are, and DoAdjustIndexField still narrows the limits to the selected item's range.

When ItemIndexKey equals the default key, nothing changes. I should still check how ItemIndexKey is built. When it differs, a range with nothing stored under its own key now starts at 1 instead of picking up the default key's value, which is intended. A test should save an index under a non-default ItemIndexKey, rebuild the form, and check that the field starts at the saved value.